When the SEM metadata provider writes the Rendario XML tag into a TIFF, it reports success even when the write fails. This happens when the TIFF cannot be opened, or when an exception is caught and logged. Callers then believe the metadata was embedded when it was not. The method should report true only when the tag is actually written, and false otherwise.

Right now the caller opens the target image in a FileStream, calls SetRendarioTiffTagXml, and then returns true unconditionally. SetRendarioTiffTagXml is void. It has an early return after logging a warning when opening the TIFF fails. It also catches NullReferenceException and a general exception, logs them, and swallows them. None of these outcomes reach the caller, so the caller's true is a lie in every failure path. The fix that fits the existing shape is to make SetRendarioTiffTagXml return bool. It returns false at the warning path, true after the buffer is written back and the stream position is reset, and false after the catch blocks. The caller then returns that value from inside its using block. I prefer this to letting exceptions propagate, because the method deliberately logs and swallows them, and callers probably aren't prepared for throws.

Other callers of the outer method may now see false where they used to see true, so they probably need a look to confirm they handle it sensibly. The other files that change along with this one are probably those callers. A test should cover three cases. A valid TIFF must yield true and carry the tag. An unopenable or corrupt TIFF must yield false. A path that throws inside the writer must also yield false rather than true.